The title screen and the game scene each build their own player, repeating the same body, tag, start position and stats (HP, speed, jump velocity, gravity). If one is retuned, the title player quietly stops matching the real one. The two should always be built the same way.

Right now the title-scene setup in Scenes creates a "Player" body (size 1 by 2, trigger, on the "Players" layer), tags it, puts it at (0, -3, 0) and adds a TitlePlayerBehavior with HP, maxHP and damage of 1, speed 6, jumpInitVelocity 18 and playerGravity -40. GameScene does exactly the same with PlayerBehavior and then also sets the death models. The only real difference is which behaviour component goes on. So I'll move the shared construction into a generic GameScene.Player<T>, with T constrained to PlayerBehavior. That way it returns the typed component, and each caller can still set its own extras.

I'd rather use a generic than pass a Type or have the caller add the component afterwards. The stats have to be set on the added component, and a generic keeps them typed. This depends on TitlePlayerBehavior deriving from PlayerBehavior, which the constraint requires and is probably already true. In Scenes, title.titlePlayer just takes the returned component's gameObject. GameScene keeps its pb and player locals, so the death-model assignments and any later uses of player stay as they are. A check should confirm that both scenes' players get the same tag, layer, position and stats.